Buying decorations by tapping through the resort UI is not covered end to end. We need it proven that a player can open the decoration list from the bottom menu, buy two different decorations from the shop, and have each placed at a free spot. Each purchase must be charged and saved on the server.

The resort tests already drive the UI with Tap and RunUntil after IntoResort, and they check state through CasinoApp.I and ServerItem. The flow I want to cover starts at the bottom menu's decoration button, BtnUserBuildingDeco, which opens the list on its tab. From there a decoration with no copy held is bought from the shop, and BtnUserBuildingOK confirms it at the free position the list offers. The buy entries are probably named "DecorationBuy_" plus the id; I still need to check that the list really exposes buttons with that naming, and that it shows them for decorations the player holds none of.

The test buys 1011 and then 1021. After each buy it waits until userDecorations holds that id. Then it asserts four things. Money drops from 3000 by 100 and then 150, which I take to be the two shop prices. GetDecoration(1011).count equals 1. The two placed decorations sit at different positions, so the second one isn't stacked on the first. The server has the second entry. The position check is the edge case that matters most, since the "free place" logic could easily hand back the same tile twice.